The roll-printer ticket generators all name the print parameter of `GeneratePDF` "printInteration", which is a misspelling. That name shows up in IntelliSense and with named arguments, so it is confusing. Rename it to "printInteraction" consistently in every ticket generator, with behaviour unchanged.

Each roll-printer ticket class exposes `GeneratePDF`. The weighbridge one takes only the ticket list and the print string. The others also take a `CompanyInformation` sender, and the non-ferrous one adds `useBatchTicketNo`. Each overload opens the document and generates the report data. If the print string is non-empty, it calls `SetupPrint` with it and `pdfWrite` before `PDFDocument.Close()`. The misspelled parameter name is a cosmetic problem, but it is part of the public signature. I rename it everywhere, including the `SetupPrint` calls, and leave the ordering around Close alone.

Positional callers are unaffected because the types and order stay the same. Any caller passing `printInteration:` as a named argument will stop compiling, so I still need to search the solution for that usage. Whether `SetupPrint`'s own parameter carries the same typo also needs a look. No behavioural test is needed beyond the build passing. An existing test that calls `GeneratePDF` with a non-empty print string should still produce the same output.